Window 10's drawing view is reached under a different name, qty, in the edit handlers (cut, delete, image export, format) and in the connector-type handlers. Every other window uses its diagramViewN field. Because of this, a search or rename over the diagramView names misses window 10, and comments have to warn maintainers to keep the four handlers in step by hand. Window 10 should be handled exactly like the other windows, under its own field name, with no behaviour change.

Right now qty is a private read-only property that just returns diagramView10. The edit handlers in this file use it for window 10 when the active form text matches diagramForm10.Text. They go through qty.Selection.Nodes for cut, qty.Selection.BatchDelete.Delete(false) for delete, and the same node list for the image exporter and the NBatchFormat build. The connector-type handlers likewise call qty.Controller.Tools to get the create-connector tool and single-enable it. Because the property only forwards to diagramView10, the alias adds no behaviour. Its one effect is that window 10 falls outside the naming pattern, which is why the comments warn that a search will miss it.

I could have kept the alias and written better comments, but that leaves the trap in place. Instead I'll use diagramView10 directly at every call site, delete the qty property, and drop the warning comments. That includes the comment in the drawing-tool test that mentions qty. The other diagramDocument10 and diagramForm10 references are already named consistently and stay as they are. Once the property is gone, any use of qty I've missed will fail to compile, so the compiler finds leftovers for me. I'll still search the whole project for qty, because other partial-class files might use it.

Behaviour should be identical, since the same view object is used. The existing test that opens window 10, draws two boxes and checks the connector path should still pass unchanged. A useful addition would be a test that cuts or deletes a selected shape in window 10 and checks that it is gone from that view's document.